Model classes in the vSphere bindings treat two objects as unequal whenever they carry extra, unmapped JSON properties, even when those properties hold identical content. Equality and hash codes should reflect the actual content of the additional properties, so deserialized models compare and hash predictably.

Today each model's Equals ends by comparing AdditionalProperties with ==. That is reference equality, so two instances deserialized separately from the same JSON compare unequal whenever extra fields are present. GetHashCode has the matching problem: it mixes in AdditionalProperties.GetHashCode(), which hashes the container's identity and not its contents. The result is that value-equal models break dictionaries, sets and test assertions. I also can't just switch to SequenceEqual, because property order and nested token structure should not matter in that way. The backing _jsonExtensionData holds JSON tokens, so JToken.DeepEquals is the right structural comparison, and JToken.EqualityComparer gives a hash consistent with it.

The same pattern repeats across many model files, so every one of them needs the same edit. Each file probably needs a check that Newtonsoft.Json.Linq is imported. I keep the existing AdditionalProperties != null guard around the hash term. Two objects with no extra data should still compare equal, because DeepEquals treats two nulls as equal. Tests should deserialize the same payload with an unknown field twice and assert that the results are equal and have the same hash code. They should also assert that a differing extra value makes the objects unequal.